The quest character's panel on the level-exit screen (platform, figure, name, speech and bubble) stays visible even when the run ends in a death, so "Elder" shows up next to "You lose". The NPC should only appear as part of the mission-success panel and should hide along with it. That way a loss no longer looks as if it completed the quest.

In the host's exit-screen setup, the NPC parts are attached straight under exitLocationSuccess. They are not children of missionSuccess, so hiding the mission-success panel after a death leaves the Elder on screen. I could add a separate toggle for each NPC widget in the HUD logic. It is simpler to reparent NPCPlatform, npc, npcName, npcReplic, npcBubble and npcBubbleTail under success.missionSuccess, so the existing panel visibility controls them. The same idea applies to the upgrade-locked banners, which should nest under their upgrade buttons.

Reparenting changes the screen path. This existing cutscene test then has to expect "exitLocationSuccess/missionSuccess/npcName: \"Elder\"" in place of the old direct path. A new test should pin down the death case. After dying and exiting, the screen shows "You lose" and no "Elder". Clicking past the screen leaves gold unchanged, and quest 1 is still incomplete.